The family battle stage (06.FamStage) has never been played through under the story-play tests. Today the scene loads, but it cannot finish a battle. The stage's result info has no score objects to add to. Its UI parts are bare components with none of their inspector arrays: no NPC portraits, no death marks, no HP sprites, and no won or lost pages.

We need a test that enters the stage the way the battle ready page does and plays every chabo perfectly. It should then check the score, the NPC that falls, and the reward the server pays. This keeps the family battle path covered, as the other stages already are.

Right now the FamStage root in the scene builder only gets a FamUI, a FamInit and a FamAvatars component, and musicStation and ownAvatar are kept null. Nothing fills the arrays those components and the stage index. There are no sfxClips, pauseUI, poolENEMY, poolDeath, referHP or referDMG. There is no remainHpAmount text, and there are no successUI or failUI pages. A real play would probably fail the first time the stage touches one of them. SCORE_INFO declares its ShieldInt fields (score, Perfect, Miss and the rest) without initialising them. So resultInfo.score.RawValue is read from a null reference as soon as a chabo is judged.

I initialise each ShieldInt in SCORE_INFO inline. Every new SCORE_INFO then starts at zero. I prefer this to patching wherever the stage builds its resultInfo, because it covers every construction site at once. I also move the stage's inspector content into its own partial, FamStageParts. It adds FamUI and FamAvatars, fills them, and builds the won and lost pages. The won page has three reward texts (den, family coins, family exp), five NPC slots with kill and alpha marks, and an OK button. The "position" spot objects for the stage model go in there too. The scene root then calls that helper instead of adding the two bare components.

The test sets up two families, Stars and Moons, each by a different account. Each account is given exactly the creation fee first. It enters the stage the same way the ready page does. It calls ReqFamBattleReady for the first camp param, and in the callback fills FamStageForm.EnterTo with the map, mode, camp, play seq and buff level. Then it changes the scene. The frame loop steps the engine at 1/60 while the music plays, and otherwise advances the session clock. It stops once the other account's fbattle_seq goes back to zero, which probably means the server has settled the battle. It is capped at 60 × 90 frames.

On each chabo the test presses every note key in order and then taps the tempo button while its light is on. It asserts a PERFECT judge. It computes the expected score the same way the fam formula does: the level score for the keynote's level, times the CHABO_JUDGE_COE for "PERFECT" plus the combo capped at 6, times 4 notes, times the avatar's PERFECT_INC bonus. The score gained must equal that value or twice it, since a fam buff may double it. I accept either rather than model the buff roll. The awkward edge is where m.currentCHABO stands during the tap. I read keynoteParams at currentCHABO − 1 and guard on `tapped` so that one chabo is never scored twice.

After the loop the test pins several things. The last chabo tapped is 4, and the summed score matches resultInfo. The uiMgr reports a win, and nowEnIdx is 1, so the first NPC's bar fell and the next one stepped in. Once the success page's OK button is enabled, the first reward text shows Server.FamBattleDn in the white colour format. The client's dn equals that same amount, since creation took all the seeded money. On the server, the other family's first camp holds the score, and the other account was also paid FamBattleDn. I still need to confirm that set_fam_battle_done on the server really credits both sides this way. I would adjust the assertion if it pays only the player.

The helper calls Inactive, Child, Objects, Parts and Numbered. I need to make sure those exist in the Scenes partials with these signatures, or add them.